The enum comments in the common data structures say which part of the product uses each group of alias names, but they name those parts by bare numbers such as "(008/010/013/014/015/018/019)", "(024)", "(016 Charting)", "(027)" or "(022)". Anyone who does not know that numbering cannot tell who relies on an alias, so nobody can safely judge whether it can be removed or renamed. The comments should name the consumers the way the code does (Core, MTS, TA, ChartEngines, GUI.Charting and so on), and every enum value must stay exactly as it is.

Many enums in this file carry a second block of members after the original codes, such as Day = pt1Day, OHLCV = Standard, NotConnected = Disconnected, Online = Connected or the CLIENT_OPERATION_STATUS_* names. Each block starts with a comment saying who uses those names. Today those comments point at numbers: "Names the Core parts use (008/010/013/014/015/018/019)", "Names MTS (024) uses", "the chart window (016 Charting)", "Names TA (027) uses", "the chart engines (022)". Some of them also state a rule, for example "codes past the ones above are not known here", or spell out what an alias means, such as "Ticks is its default kind".

The numbers are the problem. They belong to some external numbering of the projects, and nothing in the code explains them. A reader has to know that 016 is the GUI and 024 is MTS to learn who depends on an alias like TradingPlace or NeedReconnect. That is exactly the question someone asks before dropping one of these odd-looking members. The names the code itself uses are readable without any key: the ChartEngines namespace, the TA.Script enums, and GUI classes such as IndexSymbolListControl, ScriptLibrary and QueueIndicatorPreferences. So I replace each code with the name: "Core" for the seven-number list, "MTS" for 024, "TA" for 027, "ChartEngines" for 022, and "GUI" for 016. Where the GUI class is known I write it as GUI.Charting, GUI.ScriptLibrary, GUI.IndexSymbolListControl. "The order ticket (016)" becomes "the order ticket (GUI)".

I considered deleting the comments, since they change nothing at run time. I keep them. They are the only record of why an enum has, say, both DpSimple and Price, or why "codes past the ones above are not known here". Losing that would make the aliases look like clutter. I also considered keeping the number next to the name, but that keeps the opaque part. Names alone are enough.

This touches comments only. No member, value or attribute changes. Each EnumDescription and System.ComponentModel.Description stays, and the Russian inline comments and the "(their texts in OperationEntityClient.OperationStatusRus ...)" continuation also stay. The Core wording gets slightly shorter: "Names Core uses; codes past the ones above are not known here." The OperationStatus variant becomes "Names Core uses for the statuses above (their texts in", and its second line stays unchanged. I must be careful not to shift any member onto or off a comment line, because the value assignments are what callers compile against.

The same comment pattern appears in other files and should get the same wording. That includes the board enum and the server enum in SELRABEX.Common.Helpers, the commands, order kinds and message codes in DataStructures, the points enum in ChartEngines.Interfaces, and the TA.Script enums, where "(MTS, 024)" becomes "(MTS)". A project-wide search for the numeric patterns, such as "(008/", "(024)", "(016" and "(027)", would show whether any are left. Any that turn up still need a look.

Since the semantics do not change, there is nothing new for a unit test to check. What matters is that the solution still builds and the enum values compile to the same numbers. A quick check that a few aliases, for example DataPointsEnum.Price and the ConnectionStatus aliases, still equal their targets would confirm that no member moved.